When exactly one charging session is active, the screen can show the wrong session because it picks the first session overall instead of the active one. Separately, changing the refund method wipes the customer's other saved settings. Both need fixing so the correct session and settings stay intact.

In the single-active-session branch, I check that activeSessions has one entry but then take App.ChargingSessions.FirstOrDefault(). If an inactive session comes first in that list, its Status is parsed and the switch acts on the wrong session. Taking the first item of activeSessions fixes this directly.

For the refund method, I currently start with an empty list. I add SettingEnum.RM only when the refund picker index is 1, settings is non-null and RM is not already there. Every other setting from App.CustomerData.Settings is dropped. Picking refund-to-account when RM is already set yields an empty list, and a null settings string never gets RM at all. Instead I start from the existing comma-split values with RM and empty entries removed, then add RM back only for index 1. That keeps the other settings and makes RM appear exactly once. The list becomes strings rather than SettingEnum, so I still need to check that whatever later consumes enums in this method accepts strings. Tests should cover RM toggling on and off with other settings present, null or empty Settings, and a trailing comma.